The coordinate-system code hard-codes its tolerances as bare numbers: 1e-16 for "axis too short", 0.0001 for "not orthogonal", and 1e-8 for the normalisation cut-off. The same values are scattered across the geometry classes. Nothing shows which numbers mean the same thing, and the library-wide precision cannot be adjusted consistently. I want these checks to take their tolerances from the project's shared precision settings, with each literal matched to the setting it stands for. Today's results must stay exactly the same, so coordinate-system checks, construction and normalisation do not change.

In the coordinate-system code, every tolerance is a literal. CheckCoordinateSystem3d flags XSHORT or YSHORT when an axis's SquaredLength is below 1e-16. It flags NONORTHOGONAL when the absolute dot product of the raw axes exceeds 0.0001. The constructor throws "Vector too short" at the same 1e-16 bound. CreateBestCoordinateSystem3d uses 1e-16 for the both-short case, for the per-mode short-axis fallbacks and for the y check after x is normalised. It uses 0.0001 to decide when to re-orthogonalise y with xAxis%(yAxis%xAxis). Further down, the normalising code renormalises an axis only when its squared length exceeds 1e-8.

The values are correct, but nothing ties them together. The same 0.0001 appears in the cylinder intersection, in Line3d's degenerate-line fallbacks, in the Point2d equality operator and in EulerAngles.Equals. Someone reading 1e-8 cannot tell whether it is a length tolerance or a squared coarse tolerance. I want to give each number its meaning by routing it through the shared constants on Mathematics, which this code already reaches as Mathematics.RealEqual. That also lets the precision be tuned in one place later.

The key decision is which named value each literal maps to, because two different concepts share the number 1e-8. The 1e-16 threshold compares a squared length against the square of a fine length tolerance, so it becomes DefaultLengthPrecisionSquared. The 0.0001 dot-product bound is the coarse general tolerance, DefaultPrecision. The 1e-8 in the normalisation branch is the square of that coarse tolerance, because it is compared with a squared length. It therefore becomes DefaultPrecisionSquared, not DefaultLengthPrecision, even though the two are numerically equal today. Picking by value alone would break the moment either constant is retuned. Elsewhere, the precision guards in the intersection routines compare a plain tolerance against 1e-8, so DefaultLengthPrecision is correct there.

Preserving behaviour depends on the constants holding exactly the old literals. DefaultPrecision must be 0.0001, DefaultPrecisionSquared 1e-8, DefaultLengthPrecision 1e-8 and DefaultLengthPrecisionSquared 1e-16. I need to confirm that definitions on Mathematics, along with Pi2 as 2π for the angle code, exist or get added with those values. Every comparison keeps its operator, so strictness at the boundaries is unchanged. The short-axis tests stay strict "<", and the orthogonality test stays strict ">". The comment on NONORTHOGONAL says the tolerance scales with the axis lengths. That stays true and only needs to name the constant instead of 0.0001.

The recursive fallbacks in CreateBestCoordinateSystem3d depend on all the short-axis checks using one bound. KeepAxisXExceptionless switches to the y-keeping path on the premise that y is long, because the both-short case has already returned. If the shared check and the per-axis checks ever used different constants, that premise could fail and the recursion could ping-pong. Using DefaultLengthPrecisionSquared everywhere keeps them consistent by construction. The other affected classes are LineSegment3d, the 2D segment, Line3d, Point2d, EulerAngles, the cylinder intersection, the circle sampling, the intersection precision guards and NormalizeAngle. Each gets the same treatment, with its literal matched by meaning.

Tests should pin the boundaries so that any drift in the constants shows up. An axis with squared length just under 1e-16 must give XSHORT and make the constructor throw, while one just above must pass. Axes with a dot product of exactly 0.0001 must not be flagged NONORTHOGONAL, and slightly more must be. In the normalising code, a squared length just above 1e-8 must be normalised and one at or below must be left alone. I would also assert the constant values directly, so a later retune is a deliberate choice.